On the laptop planner room, clicks on the desk do nothing. The icons along the desk should open their windows, and the first icon should close the laptop. The two toggle grids should show or hide a player's planes and routes. The switch spots should close the laptop. Without this the room is only a picture you can leave. It needs to work like the planner it represents.

The room already has a hover handler just above. It marks the switch areas (37,398–74,439 and 608,312–638,350) as hot. Presses outside the windows fall through to the base WorldLeftDown. That base now opens a plane's schedule when the click hits a plane on the globe and nothing is being carried. So the desk needs its own override in this room. It should check, in order, the icons via OverIcon and IconDefs, then the two toggle grids via ToggleAt at (66,277) and (92,348), then the switch spots. Only if none of these match should it defer to base, so globe clicks keep working. Icon type 0 plays laptop1.raw and calls Leave. The plane-window icon (type 2) opens only when CanOpenPlaneWindow holds. A disallowed plane icon still swallows the click, so it doesn't leak through to the globe. The toggles flip State.DisplayPlanes, and DisplayRoutes between 0 and 1. Both play click.raw and respect ToggleAllowed. The areas 136,225–170,264 and 555,225–589,264 are consumed but do nothing for now.

A test should pin down a few things. Clicking a grid cell flips exactly that player's display flag. Type-0 icons and the switch spots leave the room. The plane icon does nothing while CanOpenPlaneWindow is false. A click elsewhere still reaches the globe.